The parser-to-DOM front ends for JScript, VBScript, ASP, VB6 and VB.NET are cluttered with throwaway locals. Many overrides assign a value to a local and immediately return it. The goal is to return those values directly, making the overrides shorter and more uniform to read, with no change in behavior.

In the JScript parser, getPreProcessor builds a JScriptPreprocessor into a local typed as PreProcessor and then returns it. getPlugins stores the result of PluginManager.GetPlugins(Application.StartupPath, SolutionType.JScript) in Result and returns that. convertASP does the same with GetJScriptFromHTML(filename). The sibling parsers repeat the pattern. The VB.NET one adds a redundant (PreProcessor) cast and blank lines before its returns. None of these locals is read again, and none is there for debugging, so each can become a single return expression.

I'm not going to factor the shared GetPlugins calls into a base helper, even though the near-identical bodies across parsers suggest one. Each passes a different SolutionType, and that would be a larger structural change than tidying. Behavior stays the same: the same constructors and calls run in the same order with the same arguments. Dropping the cast is fine because the preprocessor classes are returned as PreProcessor already. The existing parser tests should still pass unchanged, and that is what they need to confirm.